After a user raises brightness, contrast or sharpness or turns on histogram equalization, resetting the processing settings (the partial reset or the total reset) should give back the untouched image, for both the 16-bit and the 8-bit display paths. Today nothing checks this, so a reset could leave an adjustment in place without anyone noticing.

ImgProcess has adjusters for brightness, contrast and sharpness, a switch for histogram equalization, and two resets, ResetImgProcessArgsPartly and ResetImgProcessArgsTotally. The test class already covers images taking brightness and contrast, but nothing pins down that a reset undoes every one of these settings. Whether both resets really clear all four settings still needs a look in ImgProcess. If the test fails, the reset methods themselves have to change.

I'll add one test that runs both resets in a loop. Each pass builds a fresh ImgProcess, applies all four adjustments with values that are not neutral, resets, and then checks the output is identical to the input. It checks the 16-bit gray gradient through ProcessImgGrayUshort16, passing a copy so the original stays unchanged for comparison. It also checks the 8-bit Bgr view through ProcessImgGrayUshort8 with both flags false. Comparing exact Data arrays catches even a small leftover from any one setting.